When the report service runs under mono and a mapping or validation window is closed, the host process later crashes during garbage collection. The mapping and validation dialogs need to shut down cleanly so the host survives the full InitMapping, export, import and validate sequence.

Right now InitMapping builds a MapSetForm, and the validation path builds a ValidateForm. Each is shown through FormUtil.ShowModalForm and then simply dropped. A form shown modally is not disposed when it closes, so its cleanup waits for the finalizer. Under mono, the Form finalizer lays out its owner again. That happens on the finalizer thread, long after the window is gone, and it brings the host down. The fix is to call Dispose on each form myself as soon as ShowModalForm returns, so the finalizer has nothing left to do. I'll leave a short comment saying why.

A using block is the more idiomatic choice. In InitMapping, though, the call already sits inside a try/catch, and an explicit Dispose right after the modal call keeps the change small. If ShowModalForm throws, the form is still left to the finalizer. I'll accept that for now, but it is worth a look. I also need to check for other modal forms in this class or its callers that have the same problem.

The new ReportEHost program is the test. Run with --auto, it drives InitMapping, Export, Import and validation, closing each form by timer. It should run through and exit normally instead of dying after a dialog closes.